The hub and dialog tests repeat themselves. Several separate tests each start a fresh game just to open and close one or two hub screens, and some checks duplicate what other tests already exercise. The suite should be leaner and quicker to run while still covering every screen the hub opens.

Every test here wraps its body in Run and starts with NewGame, which is probably the expensive part. HubTests splits the hub's buttons across four tests: organisation, assignment and placement; sortie, fleets and records; the commander window and list; and reset and music. Each pays for a new game only to call OpenAndClose a few times. ANewGameReachesTheHub only asserts GC.PCUID equals "A0003". Every other hub test already reaches the hub after NewGame, but that exact PCUID value would go unchecked, so I need to decide whether it matters. In DialogTests, AKeyPostAppointedFromTheHubShowsOnTheHub picks a card into row 2 of lbYou and checks the list text and the saved IPDat.dat. I want to confirm another test still covers appointment and saving before I drop it.

I'll merge the four hub tests into one, EveryScreenTheHubOpensClosesBackToIt. It will call the same OpenAndClose sequence in order and keep the TLstFlg1 equals 3 check after f_0TList. One game is cheaper than four. Splitting by screen would give clearer failures, but OpenAndClose already fails on the specific screen that breaks, so little is lost. Because the screens now share one game, a screen that changes state could affect the ones opened after it. That is worth watching if the merged test ever becomes flaky.